The view classes in this project disagree on what to call the `IView` result values. Some return `E_SUCCESS`/`E_FAIL`, others `Ok`/`Errors`, and others `Error`, so they no longer build against a single `ViewResult` definition with one success name and one failure name. This view, which handles the ground check progress and item notifications, uses the `E_` spellings throughout, in code and in a doc comment. Every `IView` method here should report success or failure using the common names, and should behave exactly as it does today, so the views build together and read consistently.

This view implements `IView`. `Destroy`, `Hide` and `Show` return `ViewResult.E_SUCCESS` unconditionally. `NotifyChanged` returns `E_FAIL` in several cases: when `objAppletItemManager` or `objSvItems` is null, when `GetItemName` or `GetUInt` for `GROUND_CHECK_PROGRESS` does not return `GeneralCodes.OK`, and when `GetItemByHandle` yields null. It returns `E_SUCCESS` after the progress update, after the item dispatch, and from the general `Exception` catch. `SetAppletItemManagRef` maps `blnRetVal` onto `E_SUCCESS` or `E_FAIL`, and a `NullReferenceException` maps to `E_FAIL`. The doc comment on that method also names `E_FAIL`.

The underlying problem is naming drift across the views. Sibling views use `Ok`/`Errors` or `Error` for the same outcomes, so probably no single `ViewResult` shape fits all of them. The project is settling on `Success` and `Failure`, and this file has to follow. I could add the old spellings back as aliases on the enum, but that keeps three vocabularies alive for two outcomes. Renaming at each use keeps the intent visible and lets the compiler find every leftover.

This is purely a rename. Every `E_SUCCESS` becomes `Success` and every `E_FAIL` becomes `Failure`, one for one. No condition, bit test on `lStateInfo`, or `BeginInvoke` choice changes. The catch block in `NotifyChanged` keeps returning the same outcome it does now. Changing what that path reports would be a separate decision, so I am not mixing it into a naming change. I also update the `SetAppletItemManagRef` doc comment so it no longer mentions a value that is gone. One thing still needs a look: whether the host compares these results by numeric value. If it does, the new members must carry the same underlying values as the old ones, or the host will read success and failure differently.

Other views need the same treatment. One uses `enmRetValue` with `E_` names, one uses `Ok`/`Errors`, and one uses `Error`. Comments that quote the old names should follow as well. While touching the cable-length view, I also want to correct two other references there: the comparison against `GeneralCodes.Success` should use `GeneralCodes.OK`, which is the name this file already compares against, and `Severity.Failure` should be `Severity.Error`. Those are probably names the enums do not define. Any remaining files that reference `ViewResult` need a search too.

The build is the first check: with the old members gone, any missed reference fails to compile. Beyond that, a test should pin each path of this view. `NotifyChanged` should return `Failure` before `SetAppletItemManagRef` when the manager is null. It should return `Failure` when `GetItemName` or `GetUInt` fails, and `Failure` for an unknown handle. It should return `Success` for a `GROUND_CHECK_PROGRESS` update. `SetAppletItemManagRef` should return `Failure` when any registration fails, and `Success` when all of them succeed.